The product versions client service can fetch a single version but cannot list all versions of a product. Callers such as site pages need to show a product's versions. They should also be able to get them as summaries in the same shape the products service offers.

Today ProductVersionsService offers Get, Create and Update for one version, all on routes under products/{productID}/versions. Nothing retrieves the whole collection. Anything that needs a product's versions would have to make its own HTTP call. I'll add List(productID), which issues a GET on products/{productID}/versions and returns IEnumerable<SummaryModel>. I'll add Summaries(productID) beside it as a thin alias, so the two services share a convention. The products service gets a matching Summaries() over its existing List(), which returns ICollection, so there it needs await to convert the type.

Both methods also go on IProductVersionsService, and Summaries() goes on IProductsService. Any fakes or mocks of those interfaces will probably need updating. Whether the endpoint returns an empty array for a product with no versions, or a 404, still needs a look. A test should pin down the exact request path and check that Summaries returns the same result as List.